The tests for the Users and Admins form and for opening unsupported database sources call the code behind the UI directly. They build the form themselves and set its address box, or they call the database-from-address functions. So nothing checks that the toolbar button opens the form, or what File > Open Database actually shows a user. I want these tests to work the way a user does: click the button or menu item, type or pick the address, answer every message that appears, and press OK or Cancel. The wiring and the full set of messages shown should be checked end to end.

At present the users test creates a frmUsersAndAdmins in a Using block, calls Show, assigns dbBox.Text, reads each row's check boxes into a dictionary keyed by clmUserName, then edits the grid and presses okButton. Each later look at the stored privileges creates a new form the same way. The sources test wraps direct calls to FutureDatabaseFromAddress for the .ftrl file and GenericDatabaseFromAddress for the .mdb in AsUser, and expects a single message each. Neither path touches the main form. A broken toolbar handler, or a different sequence of messages from Open Database, would go unnoticed.

I will rework the helper that reads the grid so it opens the form through fMainForm.UsersAndAdminsToolStripButton.PerformClick. I use AsUser's handler to act on the form that appears. Inside it, I type the address into dbBox with the typing helper instead of setting Text, so the form reacts as it would to a keystroke. I capture the ticks, then let an optional grid edit run. If there is an edit, I press OK. If not, I press cancelButton_Renamed, so a read-only look writes nothing. The ticks have to be captured before the edit, because the second call both checks bob's Calculate is ticked and then unticks it. The third call, with no edit, confirms that only that one cell changed. Returning the captured dictionary from the closure keeps the test body short, with no Using blocks.

For the sources test, I drive fMainForm.OpenDatabaseBrowseToolStripMenuItem.PerformClick and name each file in the file dialog. Going through the menu means more messages than before. For the .ftrl there is the "SQL Server databases are not available on this machine" error, then probably the explorer's "Unable to open database '…'", then "'…' could not be opened." For the .mdb the explorer's message is only logged, since by then it is the fourth error within ten seconds. So that case expects just the ".udl databases are not available" message and the could-not-be-opened one. I will keep both sources in one loop with their own expected lists. After each one, the first expected message must still turn up in the log entries read since the previous read. That keeps the guard against background maintenance of an earlier, closed database logging at any time. The comment needs rewording too, since the test no longer goes through Prod Data from Database.

There is a cost to driving the real menu item. Open Database adds the address to the recent-databases list. The main form's Load normally builds that list in m_MRUDatabases, but the test program never runs Load, so the property would be empty and probably throw. In TestProgram's setup I will set that non-public property on fMainForm by reflection. I give it a MenuItemsMRUList over the "Databases" MRU from the user settings, attached to OpenDatabaseToolStripDropDownButton, as Load would. Reflection is less tidy than showing the main form, but showing it would start much more than these tests need.

Other things to check: that the typing helper and NameFile exist in the test helpers with the signatures I assume, and that AsUser accepts an action plus a form handler together with Expected. Also whether OK on the form closes it synchronously, so the stored rows are readable right after.

The tests should pin down four things. Ticks set through the grid, after OK, land in UserWindowsIDs, with alice's Approver stored as -1. Reopening shows exactly those ticks in column order. Cancel leaves storage untouched. Each unsupported source produces exactly the expected messages, in order, and logs the first.